The happy hour promo data access code carries needless clutter. It is part of a wider cleanup of the DAL. Each string parameter on save, namely the promo name and the two display times, checks for null and then calls string.IsNullOrEmpty, which already treats null as empty. A comment is there only to explain that redundancy. The delete method takes a promo's ID but names the argument TableID, as if it removed a table. I want the promo code to read plainly and name things for what they are, with exactly the same values reaching the database as today.

Today the save path builds its SqlParameter list by hand. For @PromoName, @DisplayStartTime and @DisplayEndTime it writes a null comparison joined by || to string.IsNullOrEmpty on the same property, then sends DBNull.Value when either is true. A comment above the @PromoName line admits that the first check adds nothing. Delete accepts a Guid named TableID and maps it to @PromoID, sending NULL for Guid.Empty before it calls spRemoveHappyHourPromos. The summary above Delete already talks in terms of an ID, and the procedure is about promos, so the argument name is the odd part.

My plan is to keep only string.IsNullOrEmpty on the three string parameters and drop the comment that justified the double check. Behaviour stays the same: null and "" both become DBNull.Value, and any other string, whitespace included, still goes through unchanged. I am not switching to IsNullOrWhiteSpace. It looks tidier, but it would start storing NULL where a blank string is stored now. I am also not touching the Guid and DateTime lines. They compare against Guid.Empty and DateTime.MinValue and already read cleanly, and the comment about StartTime and EndTime still describes them correctly.

Renaming the argument to PromoID is safe for positional callers. C# named-argument call sites (TableID: x) would break, though, so I still need to search the project for any. The SQL parameter name @PromoID does not change, so the stored procedure is unaffected.

The same sort of tidy-up is going on in other DAL files. There I am dropping a redundant (object) cast on DBNull.Value in conditionals that already cast the other branch, fixing the AddParamters misspelling in the SQL helper, and replacing a StringBuilder that held one literal. None of that touches this file, but it all has to build together.

A test should pin down that save sends DBNull.Value for null and for empty PromoName, DisplayStartTime and DisplayEndTime, and passes other strings through unchanged. It should also check that Delete with Guid.Empty sends NULL for @PromoID, and that a real ID is sent as given.